The mesh returned by `CurveCylinder` in `MeshBuilder` should have bounds that exactly enclose its vertices, so it spans its radius and its length. Today those bounds rely on `Bounds.Encapsulate`. We want them reliable where the new gameplay tests run, because rendering and culling depend on them.

Right now the builder seeds a `Bounds` at the first vertex with zero size. It then calls `Encapsulate` on every vertex and hands that to the `Mesh`. The result is only as correct as `Encapsulate`, which grows both the center and the extents. I'd rather not depend on how the `Bounds` type we link against implements that, especially under the xunit setup. I'm not sure that implementation matches Unity's, and that needs a look. So I'll track `min` and `max` per axis with `Mathf.Min` and `Mathf.Max`. Then I'll build the `Bounds` once, with the center at the midpoint and the size as `max - min`. That is the same box, computed only from plain vector maths.

The first vertex still seeds both `min` and `max`, so an empty vertex list behaves as it does now. It still indexes element 0. The new `CurveCylinderSpansItsRadiusAndLength` test should pin this down. It should check the vertex count, 3 × 9 for that call. It should also check that the mesh bounds have extents matching the radius across and half the length along the axis.